The discount-card action sets resolve from the ItemKind enum member CredentialDiscount, which does not match the domain name DiscountCard used everywhere else, including RecordType.DiscountCard. Discount-card row buttons and menus should resolve under a DiscountCard kind, so naming stays consistent and readable.

Right now DiscountCardRowButtons and DiscountCardMenu pass ItemKind.CredentialDiscount to ItemActionSetDecision.ResolveRowButtons and ResolveMenu. The record is called DiscountCard in the forms layer and on its detail page, so the credential-flavoured kind name is the odd one out. That makes lookups and greps awkward. The DiscountCardPanelMenu just below probably needs a look too. I'm renaming the enum member itself to DiscountCard rather than adding an alias. An alias would leave two names for one kind, and any switch in ItemActionSetDecision could end up matching one name but not the other. Along the same lines, FormKind.Edit is becoming EditRecord, and the detail page's open, present and dismiss checks all have to change with it.

Because this is a rename, every reference to CredentialDiscount has to move: the decision tables, any switch statements, and any tests. Otherwise the build breaks. If the kind is ever persisted or serialized by name, that data needs checking as well. A test should pin down that both resolution calls for ItemKind.DiscountCard return the same descriptors the old kind returned.